Saving a test on the test-definition form can leave data half-changed. A cancelled save, or one that stops early, still wipes the default test and default session flags. After a Yes to changing how versions are built, the old data is purged even if a later step declines or fails. When fewer versions are requested, the stored count ignores versions that were not deleted. Adding a non-independent test without picking a session is accepted. The session list can stay disabled on a new entry. Opening a test with no session crashes. A save should change nothing until it actually goes through.

Today the save handler calls ClearMacDinh and ClearMacDinhKTLon straight after validation, before choosing between the EDITING and UPDATE branches. The comment there admits the catch: any early return further down leaves every default flag cleared with nothing set in its place. In the UPDATE branch that covers several paths: declining the build-method prompt, declining the version-count prompt, or frmDeThi.thayDoiSoCauHoiInDethi returning false. The fix is to clear the flags as close to the point of writing as I can. In the UPDATE branch that means just before new BaseBusiness<KyThi>().Update(kyThi) and SetMacDinhKTLon. In the EDITING branch I move the two calls to the top of that branch. That keeps them before the insert, though I still need to check whether anything in that branch can return before its save.

The build-method change has the same ordering problem, and it is worse. When the user answers Yes, thayDoiLoaiDe(idTmp) runs at once. Only after that does the code ask about dropping versions, and then it calls thayDoiSoCauHoiInDethi. The existing comment already says a purge that has run stays done when the user declines afterwards. I'll record the answer in a local bool, thayDoiCachLap, and call thayDoiLoaiDe only after thayDoiSoCauHoiInDethi succeeds, right before the fields are written. The No answer still returns before anything is written, as it does now. I could move the build-method prompt after the other checks instead, but then the order in which the user is asked would change. Deferring the action keeps the dialogs as they are.

When the new version count is lower, the code calls frmDeThi.xoaDeThi(delete, kyThi), ignores its int result, and sets SoDe to newsoDe. If that result is the number of versions it could not remove (I should confirm this in xoaDeThi before relying on it), then the stored count is too low. I'll set SoDe to newsoDe plus the returned value so the record matches what is actually left.

In ValidateBeforInsertAndUpdate, a new test in EDITING state that is not an independent test (chbLaBTDocLap unchecked) needs a session. Right now ddlKyThi.SelectedIndex == -1 gets through, and the record probably ends up with no usable MaKTLon. I'll add a check after the subject check that shows "Mời quý vị chọn \"Kỳ thi\"." and returns false. It only applies in EDITING, so updates keep their current behaviour.

That check makes a related bug matter. When the form is reset for a new entry, the code sets chbLaBTDocLap to Unchecked and relies on chbLaBTDocLap_CheckedChanged to enable the session list. That event only fires on an actual change. If the box is already unchecked, ddlKyThi stays disabled and the user could not satisfy the new check. I'll set ddlKyThi.Enabled = true right after the uncheck and fix the comment to match. On the loading side, the code reads KyThiLon by newItem.MaKTLon and dereferences it without a check. A test with no session probably returns null there, so I'll guard the radio buttons and the SelectedValue assignment with a null check.

Tests should cover the following. Declining either prompt in UPDATE leaves the default flags and the build data exactly as they were. A failing thayDoiSoCauHoiInDethi also leaves the purge unrun. When xoaDeThi reports leftovers, SoDe reflects them. A new non-independent test with no session selected is rejected. The session list is enabled after a reset even when the checkbox was already unchecked. A test whose session record is missing opens without an exception.